A test comment says Gdansk's continent is 4, but the test never names or sets up a town called Gdansk. It only configures Towns[0] and Towns[1] by index. The comment should name the town the code actually configures, so readers can follow the setup.

The setup places Towns[1] at (20, 37) for participant 3. It then reserves screen 2 on the VideoCard and writes continent value 4 at (20, 37 + 50) and value 1 at (16, 16 + 50). The +50 offset is probably how the second plane of the screen is addressed. So the continent-4 dot sits under town 1's tile, not under any town called Gdansk. The name Gdansk does not appear anywhere in the setup, so it is probably a leftover label. A reader can't connect it to either entry in world.Towns.

I'll reword the comment to say "town 1's is 4". That matches how the test refers to towns, by index. I won't rename the towns or give them names, because that would change test data for no real gain. This is a comment-only edit, so no behaviour or assertions change and nothing else needs updating.